The settings service no longer builds against the current signatures of `CreateTimeline.External` and the authentication session constructor. Their parameters have been renamed, and the named arguments used here now fail. The calls need updating so the settings flow compiles and keeps its existing behaviour.

`SettingsService` creates an external timeline through `CreateTimeline.External`. It passes `ownerName: null` and `deviceManufacturerName: null` by name, next to `homeEnvironment`, `ownerId` and the change log schema group. When it starts an authentication session it passes `refreshLogin: false` as the last named argument. Those parameter names are probably out of date now. The timeline factory looks like it takes `singleInstanceKey` and `name` in those positions, and the session takes `IsTest`. I keep the values unchanged, since both null slots stay null and the flag stays false. The callers' behaviour should not move. Only the names need to match.

I could switch to positional arguments, but keeping named arguments makes the nulls readable and protects against later reordering. The odd casing of `IsTest` is unclear; I match it as declared. I still need to confirm that `refreshLogin` has no replacement that should now be true. A test should create a timeline and start a session through this path and check that the timeline has no name or single-instance key and that the session is not a test session. Other callers of these APIs probably need the same renames.